The curve-view drawing code creates GDI+ objects on every repaint and never releases them. These include brushes, the dash-dot net pen and the pen used for the active segment. Repeated scrolling and redrawing therefore piles up unmanaged handles until the finalizer happens to run. Each repaint should give back what it allocated, so that long editing sessions stay stable and do not exhaust GDI resources.

In the painting routines of this view, I create objects on every paint. The grid routine creates a brush `b`. The range/statistics block creates `ftb` and `bgb` for the polygons and the min/max labels. When net drawing applies, a `Pen net` with a DashDot style is built from the curve's pen color. A pen `bp` is built for the active depth segment. None of these is disposed, so each redraw leaks a handle until garbage collection catches up.

The simplest fix is to call Dispose on each object right after its last use. For `ftb` and `bgb` that is after the two DrawString calls, before the statistics colors are computed. For `net` it is after DrawVertNet, and for `bp` it is after the third DrawCurveSegment. `c.Pen` belongs to the curve and must not be disposed. I could wrap each in `using`, as other controls here probably will, but explicit Dispose keeps these long blocks unindented. The cost is that an exception mid-draw still leaks the object. That is acceptable here, but worth noting. A test can't easily observe handle counts. Repeated forced repaints with a GDI object count that stays flat is the practical check.